The job scheduling code and the thread helper that unwraps AggregateException use placeholder local names such as job1, item2, ex2 and ex3. The numbers carry no meaning. They make it look as if there are several different jobs or exceptions in play when each lambda only ever handles one JobItem. This makes the cancellation and failure paths harder to read and review. I want these locals renamed so each one says what it holds. Behaviour must stay exactly as it is, including job status transitions, recorded errors and the exception wrapping.

In the job runner, the task body and both ContinueWith continuations receive the JobItem through the state parameter o and cast it to a local. The main body calls that local job1. Both continuations call theirs item2. The comment says state is passed deliberately instead of captured, to avoid a closure, so every lambda needs its own cast local. The outer variable holding the JobItem is already called item, which is probably why earlier authors reached for numbered variants instead of reusing that name. The numbers suggest a relationship between variables that does not exist.

I plan to name the cast local jobItem in all three lambdas. Each lambda is its own scope, so using the same name in the task body and in both continuations does not conflict. jobItem is also distinct from the enclosing item, so there is no clash with the outer local. Capturing item directly would read shorter, but it would undo the stated intent of avoiding a closure, so I keep the state-passing shape. Every access stays the same: setting StartTime and Status, checking Token.IsCancellationRequested, calling Job.Handler, assigning Job.Error and calling EndJob inside lock (SyncRoot). Only the identifier changes.

The AggregateException handler in the thread helper has the same problem with ex2 and ex3. I will rename them to first and nested, which matches what the existing comment describes. The code takes the first inner exception, unwraps at most one nested level, and wraps the result in QualaraException. The null check still rethrows, and the `?? first` fallback still keeps the outer inner exception when the nested aggregate is empty. One thing still needs a look: the pattern variable nested and the local first must not collide with any other local in that method, since C# rejects such shadowing.

Since this is purely a naming change, no callers or signatures are affected. Existing tests should still pass unchanged, and I would check that they cover the key behaviours. A job whose handler completes ends Complete. A handler that observes cancellation ends Cancelled. A throwing handler ends Failed with Job.Error set to the thrown exception. On the helper side, an AggregateException wrapping another AggregateException surfaces as a QualaraException whose InnerException is the innermost first exception, and an empty aggregate is rethrown as is. If any of these lack coverage, adding them pins down that the rename left behaviour alone.